The file helpers that mimic the Windows calls (CreateDirectory, CopyFile, DeleteFile) need to fail the way Windows does. A missing parent folder must not be created, a failed copy, including copying a file onto itself, must leave the source data intact, and a read-only file must not be deleted.

The helper tests already check the success paths. A copies to target, and deleting b returns 1 the first time and 0 once the file is gone. Nothing yet checks the failure rules that callers written for Windows rely on. I suspect the managed wrappers get some of these wrong. A single-level create may quietly build missing parents. A copy onto itself may truncate the source before reading it. A delete may ignore the read-only attribute. I still need to check each wrapper and make each of these cases return 0 without touching the file system, rather than tidying up after a partial operation.

The test should pin down five things. CreateDirectory on folder/missing/sub returns 0. CopyFile into that missing folder returns 0. CopyFile(a, a, 0) returns 0. Afterwards the source still reads "data" and folder/missing does not exist. Then I mark the source ReadOnly and check that DeleteFile(a) returns 0 and the file remains.